The quantity component writes wrong numbers into the IFC file. When a quantity such as area, length, width or volume is entered, the file stores the value already converted to the internal scale, but tags it with the unit the user picked. With feet selected, a length of 10 is written as 3.048 feet. Also, for millimetres and centimetres, the area and volume units are declared as plain metres, not square or cubic metres. The running totals on the outputs are correct and should stay as they are. The IFC quantities should carry the entered value in the unit the user chose, with correctly dimensioned area and volume units.

Right now each quantity branch reads the Grasshopper input, multiplies it by a conversion factor (sqf for area, ft for length and width, cuf for volume), adds the result to a running total (cdj, cdk, cdl, cdm), and passes that same scaled value v into the IfcQuantityArea, IfcQuantityLength or IfcQuantityVolume constructor. Each quantity then gets its Unit set to ifcAreaUnit, ifcLengthUnit or ifcVolumeUnit, and those units are built from the user's chosen length unit. The comment above the block even says the scaled value goes into both places, and gives the feet example where 10 becomes 3.048.

That combination is inconsistent. The unit on the quantity says "this number is in the user's unit," but the number has already been converted away from the user's unit. Anyone reading the file gets the conversion applied twice. The value and its unit label have to agree. There are two ways to fix it: keep the scaled value and tag it with a base SI unit, or keep the raw input and keep the user-unit tag. The component already builds per-unit IfcSIUnit objects for each choice of userLengthUnit. So the intent is plainly that the file records quantities in the user's unit. I'll pass ghA.Value, ghL.Value, ghW.Value and ghV.Value straight into the quantity constructors. That keeps the explicit unit meaningful and avoids a lossy multiply, since the number in the file is exactly what the user typed.

The totals stay on the scaled value. They feed outputs 1 to 4 through DA.SetData, and downstream wiring probably relies on them being in one common scale no matter which unit is picked. So v is still computed and still added to cdj/cdk/cdl/cdm. Only the value handed to the IFC quantity changes. Width keeps using the length factor and ifcLengthUnit, as its comment says. I'll rewrite the comment above the block so it describes the new split: the scaled value goes to the total, the raw value goes to the quantity tagged with the chosen unit.

The second defect is in how the units are built. In the millimetre and centimetre branches, ifcAreaUnit and ifcVolumeUnit are created with IfcSIUnitName.METRE, which declares an area unit and a volume unit that are dimensionally lengths. They should use SQUARE_METRE and CUBIC_METRE with the same MILLI or CENTI prefix. Once the raw user value is written, that label is what a reader uses to interpret the number, so it matters more than before. The inch branch and any others build their units further down. I still need to check whether they have the same problem or use conversion-based units, and I won't assume either way.

Edge cases: when an input is missing, DA.GetData returns false. Nothing is added to the total or the quantity list, and that doesn't change. Negative or zero inputs pass through unchanged in both places, as before. Metre input presumably uses factors of 1, so raw and scaled values match and the file output is the same as before for that case.

A test should set the unit to feet, supply a length of 10, and check two things: the length output total reflects 3.048, and the IfcQuantityLength in the file holds 10 with a feet-based unit. The same check should be repeated for area and volume with their factors. For millimetres and centimetres, the test should confirm that the area and volume units have SQUARE_METRE and CUBIC_METRE names with the matching prefix. Width should be checked with the length factor and unit too.